Every place that builds CtrlChooseMullingSite has to pass showBackButton, even though the usual case is to show the back button. Callers that want the normal behaviour should be able to leave that argument out, so the standard case needs no boilerplate.

Today the CtrlChooseMullingSite constructor takes the window group, app config, the FromUXConfigurator flag, a caption text and a required showBackButton flag. It chains to the parameterless constructor and attaches renderControl handlers, which the doc comment says are only detached in CleanUp. Showing the back button is the normal case, so I am giving showBackButton a default of true. That keeps the existing signature for every caller that passes it explicitly and lets new or simplified call sites leave it out. I am not adding a second overload, because an overload would need to chain and would duplicate the handler-attachment contract.

Callers that pass false must keep passing it. Omitting the argument only preserves behaviour where callers already pass true. Other files in the same change also adjust call signatures, such as out versus ref for newAnswerPrice and QuestionClass versus QuestionClasses, so the build needs a check at every construction site. A test should build the control without the last argument, confirm the back button is visible, and call CleanUp afterwards.